The UI tests drive forms through a helper class named Modal, yet most of what they ask of it is finding controls by name, clicking buttons and waiting. Tests that need to reach a private field or call a protected or private method still write out raw reflection with BindingFlags. That makes them noisy and inconsistent, because each test has its own reflection boilerplate. I want one clearly named helper that covers all of this, so that every test reads as a user's actions and contains no reflection plumbing.

At present the tests call Modal.Find, Modal.Wait, Modal.Click and Modal.When. The name only fits the last of these, which answers modal windows from a timer. The updater test does its own reflection: it uses typeof(Updater).GetField("process", BindingFlags.NonPublic | BindingFlags.Instance) to reach the Process, and GetMethod("OnClick", ...) on Control to click a label. The settings test invokes lnkDebugFolder_LinkClicked the same way. Each of these repeats the binding flags and the object[] packing, and the file they share needs using System.Reflection.

I am folding everything into a single static class, Ui. It keeps Find, Wait, Click and When, and it adds Field<T> and Call. Call walks the type and its base types and picks a method whose parameters accept the arguments it is given. That matters for OnClick, which is declared on Control and not on Label. It also matters for the link handler, which gets a null sender, so the argument matching has to accept null for reference-type parameters. I considered keeping the old class and only adding reflection helpers, but that would leave "Modal.Find" misnamed. Renaming once is cheap because the change is mechanical. The invoice tests in this file only touch Find and Wait, so there they are plain renames and the assertions do not change. Every other test file that uses Modal needs the same rename, and the old class probably goes away.

No behaviour is meant to change, so the existing tests are the check. The invoice grid ordering and colours, the connection-error panel, the login and subscribe flows and the update panel dismissal should all pass unchanged once they go through Ui. If Call picks the wrong overload or cannot find an inherited method, the updater test that dismisses through lblLater will fail, which pins that behaviour down.